When I compare the startup (init command) lists of two SoE drives, a command that both sides have is sometimes marked as new on both sides. This happens when one side has an extra command on the other drive channel. For example, side A has S-0-0100 on channel A plus S-0-0050 on channel B, and side B has only S-0-0050 on channel B. The shared S-0-0050 (B) shows up green in both trees instead of being paired. Only the command that really exists on one side should be highlighted as new.

In ParamCompare, the startup-list merge walks the init command heads of both sides side by side. When head_A.Index differs from head_B.Index, it treats the smaller IDN as a new entry on its own side and advances only that side. The comment there says to take the smaller one on a new header index. That works for CoE, where the index alone orders the list. For SoE, though, each head also carries the drive channel in SubIndex, and the list is ordered by channel first. Taking the scenario from the task, the walk compares 100 on channel 0 with 50 on channel 1. It decides 50 is smaller and marks B's S-0-0050 as new. Later A's S-0-0050 is marked new as well, so the shared command never gets paired.

My plan is to narrow the "new header index" branch. For SoE, it should only apply when both heads are on the same channel. So the condition gains a clause: skip it when mailProt_A is SOE and head_A.SubIndex differs from head_B.SubIndex. A different approach would be to sort or compare on a combined channel-plus-IDN key everywhere. That would touch far more of the walk than I want, and the existing else path already deals with the cases the index test doesn't catch. I still need to look at that path carefully. It has to advance the side whose current command sits on the lower channel and mark only that command as new. Otherwise, skipping the branch just moves the wrong pairing somewhere else.

While I'm in this code, the lookup of the SoE parameter for a startup command casts each entry of oParamList_A to tSoEParam and calls GetIDNNum. If the list holds a null entry, that throws before anything is compared. I'll add a null check inside the Find predicate. The later `obj != null` test and the DataLen check can stay as they are. The matching lookup for side B probably needs the same guard, so I'll check it too.

Edge cases: both sides on a single channel should behave exactly as before, because the SubIndex clause is false there. CoE comparisons are not affected, since the new clause requires SOE. Commands that exist only on channel B on one side, or lists that end at different lengths, still need to reach the remaining-items handling without looping.

The test should build the scenario directly through reflection, setting the paramObjList, initCmdHeads, initCmdDatas, mailProt and listsOk fields for both sides. The source types should differ, for example PARSOEOLD against SLAVE. It then invokes velretorButton_Compare_Click, with a timer that closes any VELRETORMessageForm the compare pops up. Finally it walks both trees. S-0-0050 (B) must appear in each tree and must never be LightGreen. S-0-0100 (A) must be LightGreen in tree A.